The decimal entry behavior misreads and reformats numbers on devices that use a comma as the decimal separator. It parses and redisplays values using the device culture. Entry should accept and show a period-separated value with two decimals, the same on every locale.

Right now the text-changed handler calls decimal.TryParse on args.NewTextValue with no culture, and falls back to 0 on failure. The unfocus path also parses entry.Text without a culture, then writes it back with ToString("F2"). Both follow the current thread culture. On a comma-decimal locale, "1.5" either fails or reads as something else, and the reformatted text comes back with a comma. That in turn can fail the next parse. I'll pass NumberStyles.Number and CultureInfo.InvariantCulture to both TryParse calls, and format with the invariant culture too, so the round trip stays stable. NumberStyles.Number still allows leading sign, whitespace and thousands separators, like the default overload.

Edge cases: a comma typed as the decimal mark will now be taken as a thousands separator, so "1,5" probably becomes 15. Empty text still falls back to 0. Tests should run under a culture like de-DE and check that "1.5" parses to 1.5 and reformats to "1.50".